The 12-bit sample range is hard-coded in many places: 4095 as the top value, 0 as the bottom and 2048 as the centre. These numbers are spread across the drawing code and the isoline/clamping code. Supporting a different ADC range, or even checking consistency, means hunting literals file by file. Please put the range in one place that all of them use.

In the plot view, the per-band scale comes from dividing each band's height by the full raw range. `coeffs[i]` divides `areaGraphs[i].Height` by 4095.0F, and `fullCoeff` divides `ch` by 4095.0F. The two drawing routines each set a local `shMax` to 4095. The isoline/clamping code repeats 4095 as its upper clamp and min/max seed. It uses 0 as the lower clamp and 2048 to centre samples. I'm introducing `Config.MAX_VALUE`, `Config.MIN_VALUE` and `Config.CENTER_VALUE` and replacing each literal with the matching constant. A per-file constant would still leave the drawing and clamping code free to drift apart.

The constants must be of type short. `shMax`, the clamped sample values and the isoline fields are all short, so an int constant would need casts everywhere. In the divisions I cast `Config.MAX_VALUE` to float, or cast the height to float. Without that, `ch/MAX_VALUE` would become integer division and the scale would silently drop to zero. Behaviour should not change, so a test should pin the scale coefficients and the clamped and centred sample values to their current results. The comments that still say "0..4095" and "4095" need a look so they stay accurate.